The list-filter and download-order enum values have unclear, inconsistently styled names (for example, ascending order is called "POSITIVE"). I want them renamed to plain, readable names so the code matches how the new settings dialog presents order (ascending/descending). Behaviour must not change.

Right now, when a favourite is toggled in the comic view, the list is rebound only if its filter is `SelectType.ONLY_FAVOURITE`. `StartDownload` sorts the chosen episodes by `Index`: ascending when `Config.Order` is `Order.POSITIVE`, descending otherwise. The logic is fine; the trouble is the names. "POSITIVE" doesn't say ascending, and the upper-case style differs from the rest of the code. I am renaming the members to `SelectType.Marked` and `Order.Asc` instead of adding aliases, because two names for one value would only add to the confusion. The comment in `StartDownload` has to follow the new name too.

Because the enums are declared elsewhere, every reference across the project has to be updated, or the build breaks. I also need to check whether the order setting is stored by member name. If it is, saved values would probably no longer parse. The settings dialog lists "降序" before "升序", so I must map its selection to the enum explicitly rather than rely on numeric values. Tests should pin two things. With `Order.Asc`, episodes sort ascending by `Index`, and any other order gives descending. A favourite click rebinds the list only when the filter is `Marked`.